Several test classes each keep their own copy of two helpers: one that starts a game and ticks it until the loading state reaches RUNNING, and one that simulates time away by quitting, moving the stored unbiased wall clock back, and starting again. These copies have drifted apart. At least one rewrites the prefs file without first tearing down the old scene, so the old scene could save over the edit. The shared test session should provide both operations once, correctly, so every test can use them.

Right now the test Session can only Restart: it runs quit and builds a new Session on the same DataDir, choosing "demo" or "game" from whether Scene.Start is a MelnoviaDemo. Nothing in it ticks the game to RUNNING or simulates time away, so each test file writes its own versions. They differ. Some loop with sleeps. Some call EngineLoop.Reset before editing PlayerPrefs.json and some don't. Some tick 1.5 before quitting so the pause save isn't skipped as being within a second of the last one, and the SaveLoad one doesn't. I'll pull the start/demo choice into a StartName property so Restart and the new helpers share it.

For going away, I'll tick 1.5 and quit, then reset the engine loop as a process exit would. Next I'll read PlayerPrefs.json, subtract seconds times TicksPerSecond from Strings/UnbiasedTime.WallClockTicks, and write it back. Last, I'll return a Running session on the same start and data folder. Running builds a Session, ticks once and asserts RUNNING, like "tick 1" in the player. The other files poll because the Firebase dependency check can answer on another thread, so whether a single tick is always enough still needs a look before they switch over. A test should check that Away leaves the game RUNNING and that the clock edit shows up as offline time rather than being overwritten.